On the default platform, buying anything does nothing. Choosing a gold pack or the monthly card only logs "No platform billing" and reports failure, and the game treats purchasing as unavailable unless a test switch turns it on. Charges should instead go to the channel's payment service (GHall), and the outcome should depend on that service's answer. This matters so the charge, VIP and monthly-card screens follow the real purchase flow, and so that flow can be tested.

Today `KDefaultThirdSDK.ChargeGold` and `ChargeMonthlyCard` both log the charge type and trade ID and return false. `CanPurchase` also returns false. Separately, `XSPurchaseManager.sCheckCanPurchase` ignores the SDK and returns a static flag that only tests set. The result is that the charge UI never reaches any payment step.

I'll have both charge methods call one shared static helper instead of duplicating the logic. The helper takes the charge panel from `KCoreManager.inst.mMainSceneManager.mPlatformSDKManager.mChargePanel`. It stores the charge type and trade ID on the panel, and records the collider object in `XSPlatform_SDK_Manager.sColliderObj` so it can be closed later. It then shows that collider object and starts `GHallCharge`, returning true because the order has been handed off.

Success or failure arrives later as a message to the SDK manager. So `XSPlatform_SDK_Manager` needs `DoPlatformCharge` and `DoPlatformChargeFailedProc` to pass that answer on to the panel. This has to work even when the panel isn't open, which happens with the monthly card bought from its own window. `CanPurchase` becomes true, and `sCheckCanPurchase` should ask the SDK's `CanPurchase` rather than the test flag, which goes away.

The helper calls `SetActive` on `colliderObj` without checking for null, so I need to confirm that every caller passes one. Tests should pin down these cases:
- When the payment service doesn't pay, choosing a pack leaves gold and VIP unchanged.
- A paid charge shows its dialog and credits the pack.
- The monthly card follows the same route.